The language-resource option that marks a control as translatable has too many overlapping values. Designer files variously use Yes, LRSable, Text, PropertyFull or PropertyReverse to opt in, and No to opt out, so it is unclear which value to pick or whether they behave differently. The difference-versions update control and its Replace, select-all and deselect-all buttons and object grid use one of these older values. All controls should use one clear "translate" value, or one clear "ignore" value. That makes translation intent readable, and the control should load and translate exactly as it does today.

Today the designer code for ctrlDiffVersionsUpdate calls langRes1.SetLRSable with LRSOption.Yes five times: for btnReplace, btnDeselAll, btnSelAll, flxObjects and the control itself. Yes is one of several opt-in spellings across the project. Other designers use LRSable, Text, PropertyFull or PropertyReverse, and No appears where a control should be skipped. That spread is the problem. A reader of the designer cannot tell whether Yes and Text mean different things, and a new form gets whichever value the author last copied.

The consolidation I'm carrying out reduces this to two meanings: translate the control, or ignore it. Every former opt-in maps to Translate and every opt-out to Ignore. In this file all five uses are plain opt-ins, so each becomes LRSOption.Translate. I'm choosing that over Ignore because these controls were explicitly enrolled before. btnReplace carries visible text. flxObjects probably has captions that LangRes localizes. Even btnSelAll and btnDeselAll are enrolled, though they are small image buttons. Opting them out now would quietly change what translators see. Keeping them enrolled preserves current behaviour, including any tooltip or text handling LangRes applies.

I'm leaving everything else alone: layout, anchoring, images, names, sizes and tab order. The only thing in scope is the option passed to SetLRSable. I'm also editing the designer code by hand rather than reopening it in the Visual Studio designer. Once the old enum members go away, the designer would probably refuse to load files that still reference them. Re-saving through the designer could also reorder or reserialize unrelated properties.

The riskier cases are elsewhere. PropertyFull and PropertyReverse, for example on lblSpacing and cmbAngle, may have driven distinct lookup behaviour inside LangRes. Collapsing them into Translate needs a look at how LangRes reads the option, to confirm nothing depended on that distinction. For this file the mapping from Yes is the straightforward one. I still want to confirm that whatever Yes did at runtime is what Translate does now.

What else has to change: every designer file and hand-written InitializeComponent that names an old member. That includes files using the short Common.LrsSystem prefix, as in BaseFileDoc. It also includes any .resx or settings that persist the option as a name or number. If the enum's numeric values shift, anything stored numerically would silently remap, so that needs checking. Some files also drop now-unused usings while they are touched. That is harmless, but each one should still compile.

A test should pin down several things. The project builds with no references to the retired option names. ctrlDiffVersionsUpdate constructs without designer errors. langRes1 reports Translate for all five components. Switching the UI language still translates btnReplace's text and the grid as before. A similar check on a control that was previously marked No, such as comboBoxEx1, should confirm it is still skipped under Ignore.